When a scheduled task fails for the fifth time, the scheduler tries to alert the community administration. If no administration endpoint is configured, that alert cannot go out. In that case the failure must still be recorded. The runs of every due task should be saved, and the failed task's retry should be booked. We need a test that pins this behaviour down so that a missing notification service never causes run results to be lost.

The existing tests around the scheduled execution service cover the fifth failed try when the scheduler runs as its own process on its own configuration and can reach the administration host. Nothing covers the case where no administration endpoint is configured and the alert cannot be sent. That is the risky path. If sending the alert throws or aborts the loop, the runs already processed, and the failed task's retry count, could go unsaved. I want a test that fixes the expected outcome for this case.

I call the private ExecuteInternal through reflection, the same way the neighbouring tests probably do. I stub the repository with two due tasks. CleanAsyncFiles should succeed through the registered Factory. Broken already has Retries at 4, so this run is its fifth failure. I swap TaskSchedule.Repository and restore the original in a finally block, so that other tests are not affected.

The assertions cover four saves. CleanAsyncFiles is saved first as Executed. Broken is saved second as ErrorToStartProcess with Retries at 5. The two further saves are again CleanAsyncFiles and Broken, in that order. That second pair is probably a later state update, such as booking the next schedule, and I only check the names and their order there. I still need to check that the stub Repository and Factory exist in this fixture, and that System.Linq and System.Reflection are imported, because the test uses Skip, Select and BindingFlags.